The SMTP service provider drop-down on the newsletter SMTP settings screen is bound to the wrong setting, the soft bounce action, instead of the SMTP profiles setting. Selecting a provider there should read and save the SMTP profile, not change how soft bounces are handled.

The SmtpProfiles choice field is created with "SmtpProfiles" as its id, but its second argument, which is probably the property or data field it binds to, is "SoftBounceAction". That looks like a copy-paste slip from a neighbouring bounce-handling field. The label still comes from the "SMTPServiceProvider" resource text. Most other controls around it, such as notificationsSmtpProfile bound to "NotificationsSmtpProfile", follow the pattern of binding to the property their name describes, though lComments is keyed by "Newsletters". So the smallest fix is to bind this field to "SmtpProfiles". Rendering as a drop-down, the Li wrapper tag and the "sfFieldsToDisplay" CSS class stay the same.

I still need to check that a property or config key named "SmtpProfiles" really exists on the bound settings object. I also need to confirm that the real soft-bounce field, if there is one, keeps its own binding, so that nothing else goes unbound. A test should load the settings, change the drop-down and save. It should then confirm that the SMTP profile value changes while the soft bounce action keeps its earlier value.